Several task entry points return a bool from a local called `issueCloseBracket`. Some of them never assign it, so they really return a constant false. The name is misleading, because nothing in these methods deals with brackets. The return values and behaviour should stay exactly as they are, but the code should read plainly so maintainers are not confused about what the bool means.

In `sorts()`, the method builds `SortMethods`, calls `sortNumbers()`, and returns an `issueCloseBracket` that was set to false and never touched again. The check-matches method does the same: it declares `issueCloseBracket = false`, picks a `func` and a `methodNumber`, calls `cmk.check()`, and returns that untouched false. In `combos()` the local only carries the result of `cm.combos()` through to the caller. The name suggests a bracket-closing protocol, and nothing here shows one, so it misleads the reader.

For the two methods that never change the value, I'll drop the local and return false directly. That is clearer than keeping a variable that is never used. In `combos()` the value really is passed through, so I'll keep the local and rename it `result`. The `matchesTask()` method in the other file follows the same pattern and gets the same rename. Callers may still read these bools, so every method must return exactly what it does now. Any test should check that `sorts()` and the check method still return false, and that `combos()` returns whatever `CombosMethods.combos()` returns.